The pause menu tests still build a partly assembled world and drive it with direct helpers that press keys and invoke buttons. That is not the client as the program starts it, so a wiring fault in the real startup path could go unnoticed. The quit test is also weak: it only checks that a settings file exists after quitting, which proves nothing about what was saved. I want these tests to run against the fully started client and to act only through the host's commands. The quit test should change a setting first and then confirm the saved file holds the new value.

Today PauseMenuTests derives from InWorldScope. The tests drive the pause menu through Press(Key.Escape), Click(name) and Active("PausePanel"). The Tab test also reads EventSystem.current and queues Shift on Keyboard.current. All of this pokes at the engine and input system directly. The start and content tests are moving to a ClientScope that starts the client the way the program does and talks to it through Run commands. The pause menu tests should sit on that same footing, so that what they prove holds for the running program rather than for a hand-assembled world.

So the class becomes a ClientScope that calls StartClient in its constructor. Each key press becomes Run("key Escape press") and each click becomes Run("click …"). I considered keeping thin Press and Click wrappers over the command channel. I would rather write the commands themselves: the other migrated tests do that, and it makes clear the test is playing the game through the host. Active("PausePanel") turns into a null or non-null check on GameObject.Find. Find only returns active objects, so "open" still means an active panel. The checks on DesktopInputContextState.AllowsGameplayInput, Time.timeScale and UiScreenRouter.IsOpen("settings") keep their meaning.

I drop the Tab and Shift+Tab focus test here. It relied on holding Shift through Keyboard.current and on reading the selected object from EventSystem. I am not going to express that through key commands in this pass. I still need to check whether focus traversal is covered anywhere else, or whether the host's commands can hold a modifier key, before I treat that coverage as gone for good.

The quit test is where the real gap is. It only asserted that game-settings.json exists under DataPath, and a file written with the defaults passes that. It should take a real path through settings: open settings from the pause panel, type 90 into settings.graphics.fps_limitSlider, apply, and go back. Then it clicks pause.exitButton and checks that nothing quits before Confirm. After Confirm it checks EngineHost.QuitRequested. Finally it reads the file at GameSettingsStore.SettingsPath and parses it as GameSettingsData. That asks the store itself where the file lives instead of guessing at a file name under DataPath.

There are a few edge cases. The apply click matters, because leaving with back probably drops unapplied edits, and then the saved value would be the default rather than 90. The type command has to accept 90 for that slider; if the slider snaps or clamps, the assertion would fail for the wrong reason. The exact equality on Graphics.FrameRateLimit pins down both the UI-to-model mapping and the write on quit. The other tests assume EnterWorld works under ClientScope with a name per test.

The tests should pin down four things. Escape opens the panel, stops gameplay input and pauses time; resume undoes all three. Settings replaces the panel and back restores it, after which Escape closes the panel and gives input back. Quit does nothing until it is confirmed. The saved file carries the value the player applied. Adding the settings using and removing the EventSystem and InputSystem usings follows from this.